The project's shared code (the singleton helper, the driver model, the debug logger) is moving from the TORBENIA prefix and namespace to FSG. The name-entry screen still refers to the old names everywhere, so once that move is done it will not build and the project cannot compile. Update this screen so it uses the FSG names throughout. The screen must behave exactly as it does today: validating the driver name, syncing it to PlayFab, playing sounds, sending analytics and navigating back. The change should be a pure rename with no visible difference to players.

Right now NameEntryUI imports TORBENIA.Util.Helpers and reaches every manager through TORBENIASingleton<T>.Instance. That covers UIManager, PlayerPreferencesManager, ApplicationManager, AudioManager, PlayFabManager and AnalyticsManager. When it checks a new name against registered drivers, it loops over TORBENIADriver objects and compares each RealName. When the player is not logged in, it logs a warning through the fully qualified TORBENIA.Log.TORBENIADebug.LogWarningFormat. None of this logic is wrong. The problem is only that the shared types it depends on are being renamed to the FSG prefix. Once they are, every one of these references stops resolving.

So the work here is mechanical. The using directive becomes FSG.Util.Helpers. Each TORBENIASingleton<T> becomes FSGSingleton<T>. The driver loop variable becomes FSGDriver, and the warning goes through FSG.Log.FSGDebug. I am keeping the logger call fully qualified as it is now, rather than adding another using for the log namespace. That keeps the edit a straight substitution and avoids any chance of a name clash with other log helpers in scope.

I could add a type alias so the old TORBENIA name keeps pointing at the new class. I don't want that. It would leave two names for the same thing, and the rest of the codebase is clearly being moved wholesale: the waiting room handler, the password entry screen, the private race creation screen and the parallax UI all get the same treatment. Only a full switch leaves the project consistent. It also means nothing can quietly keep building against a stale name.

The analytics calls in this file deserve a specific look. Elsewhere in this same move, a call that passed only an event name now passes null as a second argument to SendCustomEvent. That suggests the renamed AnalyticsManager no longer accepts the single-argument form, probably because an optional parameter was dropped. Every SendCustomEvent call in this screen already passes a dictionary carrying AnalyticsConstants.State with the appropriate NameChangeStates value. So these calls only need their singleton prefix changed, not their arguments. Likewise, the race-mode rename from TimeTrial to HotLaps elsewhere does not touch this screen, since it never reads LastRaceMode.

The rest of the behaviour must come through unchanged. ApplyButton stays interactable only when the state is NameState.Valid, and the profile picture is still copied from the home screen button. An inappropriate name still sets "Name not appropriate" and plays the error sound. A name identical to the stored PlayerName still short-circuits to OnNameChangeCallback("Success"). On close, the screen still returns to the home screen if that was the previous screen and to app settings otherwise. I am assuming FSGSingleton<T>.Instance resolves and lazily creates instances exactly as the old helper did. That is worth confirming in the helper itself, since every line here relies on it.

For verification, the key check is that the project compiles with no remaining TORBENIA references in this file or its neighbours. After that, a quick pass through the name flow should confirm the same results as before. A valid new name should call SetPlayerDisplayName and show "Updating player name...". A name matching a registered driver's RealName should be flagged inappropriate, and the matching analytics states should fire for each NameState case. Further files beyond the ones listed change in this same move, so a project-wide search for the old prefix is the final check.